Reading report settings from XML goes wrong when an item element carries an Id that the target group has no item for. The read should fail cleanly and report false, as it already does for a name or setting-flag mismatch, so callers can tell that the file does not match.

GetIndividualItem resolves the item with GetItemFromItemArray using the element's Id attribute. It then goes straight into the children and applies NameAndText, Attribute and Data to that item. When the Id matches nothing, the lookup gives back null, and the later use of item probably throws a NullReferenceException partway through the load. GetItemFromNode already treats a mismatch as a stop-and-return-false case, so I'll follow that contract. If the lookup comes back null, I'll return false before reading any children. Skipping the unknown item would hide a bad file. Throwing would break the bool-result style that callers already check. A missing or empty Id attribute probably ends up on the same path. I'll update both doc comments to mention the unknown-Id case.

The test should load a valid saved file and change the first MeasureInformationGA item's Id to one that doesn't exist. It should then assert that GetItemFromNode returns false and does not throw.